For a foreign-currency payment abroad, the discount is shown but not taken off anything. With 100 dollars at a rate of 60 and a 10-dollar discount, the line and totals still say 100 dollars and 6,000 pesos. They should say 90 dollars and 5,400 pesos. The discount is also capped against the peso amount instead of the dollar amount, so the cap is wrong for foreign receipts. The item amount and the foreign-currency line and header totals should reflect the discount in both currencies, so the document adds up and agrees with itself.

Today `localExempt` holds the amount in `dto.Moneda`: `Gravado` alone when `Exento` is not positive and `Gravado` is, and `Exento` plus `Gravado` otherwise. `foreignExempt` is that amount after `ToLocal`, so it is in pesos. The discount `localDiscount` comes from `MontoDescuento` in the receipt's currency, but it is capped at `foreignExempt`. That compares dollars with pesos, so the cap barely bites. `MontoItem` is `foreignExempt`. `MontoItemOtraMoneda`, `MontoExentoOtraMoneda` and `MontoTotalOtraMoneda` are all `localExempt`. `DescuentoOtraMoneda` reports the discount, but no amount subtracts it, so the figures do not reconcile.

I will cap the discount at `localExempt`, so both sides are in the same currency; a discount larger than the amount then yields zero rather than a negative. Then I will compute a net amount in the receipt's currency. Only a foreign receipt reports the discount, through `DescuentoOtraMoneda`, so only there do I subtract it. On a peso receipt the net stays equal to `localExempt`, because nothing declares a discount and subtracting one would make the totals disagree with what is reported.

`MontoItem` becomes `ToLocal` of the net, rather than subtracting a converted discount from `foreignExempt`, so the peso item amount comes from one conversion. The unit price stays `R2(foreignExempt)`, the gross amount, which matches `PrecioOtraMoneda` still being `localExempt`. `MontoItemOtraMoneda` and both header foreign totals become the net. The peso header total is built elsewhere. It probably has to follow the item amount for `MontoTotal` to come out at 5,400, and that still needs a look.

A test should pin down the USD case: 100 dollars at rate 60 with a 10-dollar discount gives a `MontoTotal` of 5,400, and `MontoItemOtraMoneda` and `MontoTotalOtraMoneda` of 90.